On the user-center pad article page, the row of "liked by" avatars misbehaves. Loading the likers a second time adds them again, so the same faces and the "more" icon appear twice. If the request fails or the reply arrives in an unexpected shape, the error escapes the loader and can break the page. The loader should show the current likers exactly once each time it runs, still capped at seven plus the "more" icon. A failed load should quietly leave whatever is already on screen, as the forum detail page is being changed to do.

GetPraisePeople fetches the getPraise endpoint for the current discuss id and deserializes the reply into PrasiePeopleList. If data and data.user are present, it appends into PraiseList. When there are more than seven users, it appends the first seven and then a DetailsUser whose only field is the add.png face. Otherwise it appends all of them. Next it calls PrasieUser with the user_praise_count, or "0" when data.user is null. Last, it writes all_praise_count into BtnPraiseUC._BtnPraiseUC.BtnForDingCount.Text. Nothing empties PraiseList first, so every later call stacks a new set of avatars on top of the old one. That is the duplication.

The crashes come from several places with nothing to catch them. HttpHelp.GetString can throw on a network failure. Deserialize can throw on malformed text. If data is null, the PrasieUser callback reads PrasiePeopleList.data.user and the button line reads data.all_praise_count, and both dereference null. The button line also assumes the static _BtnPraiseUC instance exists, and per the comment that only holds once InitArticleContentSV has run. The method returns a Task, so any of these faults travels up to whoever awaits it. That is probably an async Loaded handler, where it would take the page down.

I will do two things. I will clear PraiseList just before refilling it, and I will wrap the whole method body in a try/catch whose catch does nothing, so a failed read leaves the current display alone. That matches what the Bbs detail page is getting. I considered adding null guards at each dereference instead, but the fault points are many and include network and parse errors, so a single guard around the body is simpler and consistent with its sibling. I will keep the Clear inside the check that data and data.user are non-null. That way a reply without a user list does not blank out what is shown, and I leave the callback and the button update in their current order.

There are edge cases. If an exception occurs after the Clear but partway through adding, the list can be left partly filled, because the catch does no rollback. Exactly seven users still go down the plain branch with no "more" icon, and eight or more give seven users plus the placeholder. The PraiseList.Count >= 0 test stays as it is and is effectively just a null check. Swallowing every exception also hides real bugs, so I keep the catch comment clear about its purpose. Other list-building code is getting the same treatment, with rich-content controls clearing Children before filling and history lists resetting on refresh. Any other caller of this loader probably deserves a look for the same append-twice pattern.

A test should call the loader twice with the same reply and check that PraiseList holds one copy. With more than seven users there should be exactly eight entries, the last having the add.png face. With seven or fewer there should be exactly that many. A thrown fetch or a reply with null data should complete without an exception and leave the prior list and counter text untouched.